The item editor's toolbar buttons wire their click logic through scattered inline lambdas. The store section's fill-reorder button should use a shared, named event handler like the other grids, so the wiring is consistent and easier to follow. Clicking it must still fill reorder levels from sale data.

Today the fill-reorder button in the store toolbar, labelled by Localization2.UiStrings.IZN(), has an inline lambda that calls FillReorderFromSale(). Its neighbours, btnAdd and btnRemove, also use lambdas, such as the one that calls RemoveSelectedStore(). Elsewhere the editor is moving to named handler members: the scale grid now uses a ScaleGridHandlers instance with OnAddScaleClick and OnRemoveScaleClick. Other lambdas are being changed to call different methods, such as SaveUnitsAndPrices(true) and ConfirmLegacyPacks(). I'm following that pattern here and attaching a handler from StoreHandlers instead of an anonymous delegate.

The handler I'm attaching is StoreHandlers.OnAddStoreClick. Its name suggests adding a store, not filling reorder levels. I still need to confirm that it really runs the FillReorderFromSale behaviour and doesn't duplicate what btnAdd does. Because it is referenced statically, I also need to check how it reaches the form's state. The toolbar order stays the same: add, spacer, remove. A test should click the fill-reorder button and assert that reorder values are filled from sale data and that no store row is added.